The SHA-512 RSA signature description class builds its formatter and deformatter in local variables both named `item`. The name says nothing about what the object is. It should read clearly as a formatter or deformatter, with no change in behaviour, so the signing path is easier to follow.

At present, `CreateDeformatter` and `CreateFormatter` each check the key for null and throw `ArgumentNullException` with "key". Each then builds an `RSAPKCS1SignatureDeformatter` or `RSAPKCS1SignatureFormatter` into a local called `item`, calls `SetHashAlgorithm("SHA512")`, and returns it. The generic name hides the role of the object. It also makes the comments about matching `DigestAlgorithm` and the 64-byte digest harder to tie to the object they describe. This fits the wider cleanup I'm doing: renaming `signedFile2` to `signedBytes`, dropping unused `SignedXml` and `CmsProcessableByteArray` locals, and pointing the duplicated EC OID constants at `EcdsaPrivateKey.EcPublicKeyOid`.

I'll rename the locals to `deformatter` and `formatter` and keep the hash name, the null checks and the comments as they are. Inlining the construction into the return would also work, but that would lose the spot where the comments explain the SHA512 pairing. This is a rename only, so the existing sign/verify round-trip tests should still pass without change. No new test is needed.